The Settings accessor for the installation root is being renamed from its Bridatia name to MAMP naming across the codebase. The MySQL tools window that runs mysql_upgrade and mysqlcheck must use the renamed accessor so the build stays consistent and the tools keep launching.

Today both branches of the MySQL tools command pass Settings.GetBaseBridatiaPath() as the base folder to ProcessStartHelper.DoShellExecuteCommandErrorResultEventOutput. The Upgrade branch resolves "bin\\mysql\\bin\\mysql_upgrade" from it, and the other branch resolves "bin\\mysql\\bin\\mysqlcheck.exe". The accessor is being renamed to Settings.GetBaseMampPath(), in line with Constants.APP_BRIDATIA becoming APP_MAMP. Other callers move over at the same time: the database upgrade window, the backup restore path checks and the web app folder copy. If the old name goes away, this file probably stops compiling unless it moves too.

I could keep the old accessor as an alias, but that leaves two names for one root and invites drift, so I am swapping the call directly. The relative executable paths, the formatted command and the result and error handlers stay as they are. I still need to check that the renamed accessor returns the same root as before, with the same trailing separator. A test should confirm that both the upgrade and check commands start in the base folder that GetBaseMampPath returns.